Several names in the connection-setup logic say something other than what the code does, and that makes it easy to misread. In the registry lookup, a variable called 32-bit holds the 64-bit registry view. In the save-profile flow, a flag called bDoesProfileExist is true when the profile does not exist, and a comment has to warn readers about it. In the configure-start loop, the flag is named just "m". The interface-list reader also builds a throwaway struct before overwriting it. I want these names to say what they mean and the dead code gone, with behaviour left exactly as it is.

This is a readability pass, and nothing should behave differently afterwards. The registry read for the PELVOVAN Care key calls RegistryKey.OpenBaseKey with RegistryView.Registry64, but stores the result in regKey32Bit. The comment above it says the 64-bit view is opened on purpose, so the variable name is the only thing that disagrees. I rename it to regKey64Bit, including its use in OpenSubKey, and leave the view argument alone.

The save-profile branch is the worst of them. It assigns bDoesProfileExist = !wifiProfileMgr.DoesProfileExist(networkProfile), so the flag is true only when no saved profile exists, and that true value is what leads on to the save prompt. A comment currently admits the name reads backwards. I could flip the negation and keep the name, but then the if condition would also have to be inverted, and it is easy to get that wrong. Renaming the flag to bIsProfileUnsaved keeps the same boolean value and the same branch, and the warning comment can become a plain description. The default stays false, so a null networkProfile still skips the save path.

In the configure-start loop, "m" is true only on the first pass: it decides whether Question.vwwConfigureStart is fired, and it is set to false later inside the loop. bIsFirstTimeAskingConfigureStart says that directly. I have to rename all three places in that method: the declaration, the check and the reset. A C# rename is checked by the compiler, so any use I miss fails to build.

In the WLAN interface enumeration, the code news up a WLAN_INTERFACE_INFO, overwrites it at once with the result of Marshal.PtrToStructure, and then copies it into InterfaceInfo[i]. Assigning the cast result straight into the array does the same thing. The offset arithmetic of 8 + i*532 and its comment stay as they are.

Other files in the same namespace get the same kind of cleanup. The hard-coded ProgramData paths are rebuilt from the existing constant. _profileList1 becomes _connectedProfileList. StringBuilder locals that were built and never read are dropped along with their using directive. None of this touches behaviour. Because every change is a rename or the removal of dead code, no new test is needed. The useful check is that the existing save-unsecured-network flow still prompts only when the connected network has no saved profile, that the configure-start question is fired only on the first pass of the loop, and that the registry read still targets the 64-bit view. A successful build with no warnings about unused variables is the main confirmation.